In PdfTableExporter, the export method builds its MigraDoc table in a local called `table2`. The name sits beside the incoming `table` parameter, which is the DataTable being exported, so the two are easy to confuse when reading or editing the code. The local should get a name that says it is the PDF-side table. The export's behaviour and output must stay exactly as they are.

The method receives a DataTable named `table` and creates the output table with `section.AddTable()`. It stores that in `table2`, then sets its style, adds one column per entry in `table.Columns` using the widths from ResolveColumnWidths, adds a heading row, and adds one row per `table.Rows` entry with bottom borders. Both `table` and `table2` get used throughout the same method. The "2" suffix doesn't say which table is the source and which is the PDF output. That makes it easy to call something like AddRow or read Columns on the wrong one.

I'll rename the local to `pdfTable`. That matches the existing `pdfRow` naming for rows in the output. I'm keeping the parameter name `table`, because renaming it would affect callers who pass it by name. The fully qualified MigraDoc type stays as it is, because `Table` is ambiguous with the data table. Every use of `table2` has to change: the Style assignment, the AddColumn in the column loop, the header AddRow, and the AddRow in the data-row loop. I also need to check that nothing else in the method still refers to `table2`. Since this is purely a name change, no new test is needed. The existing export tests should pass unchanged, which confirms the output is identical.